When a document is written out, the take-off rows belonging to a position are looked up by the document key plus a six-character reference number. Today these lookups hand the search an unclear compare argument instead of how much of the key must match. As a result the rows found may be wrong or missing. Each lookup should match exactly the composed key, so every position carries its own take-off references, REB lines and take-off rows. Otherwise the export is incomplete or wrong.

The routine sets rsAMPREF to key 2 and searches for oBeleg.mBelegKey plus CVbsBase.KeyStr(rPos.m_RefKey, 6). If nothing is found it returns true, so the position is still written, only without rows. Otherwise it walks rsAMPREF while the project, document kind, document number and position reference still match. For each entry it finds the REB line through rsREB on key 2, reads m_Exported, and positions rsAMREF on key 0 by m_AmRefKey before setting o_REBStart. All three searches pass CompareOptions.Compare as the second argument to FindFirst. It is unclear what that value means to FindFirst. It is not a compare length, and that is probably what the recordset search needs to decide how much of the key has to agree.

I will pass 24 in all three calls. That is the length of the composed search string if mBelegKey is 18 characters before the six-character reference. I still need to check mBelegKey's width, and how other FindFirst callers pass this argument, so all three calls agree with them. A shorter length would let a neighbouring reference match by prefix. The while loop's field checks would catch that for rsAMPREF, but not for the single lookups on rsREB and rsAMREF, so those two calls need the exact length most.

A test should cover four cases. A position with several take-off references writes all of its rows with the correct REB start line. A position with none returns true and writes no rows. Lines already marked exported are still skipped unless the export-all flag is set. Two positions whose reference numbers share a prefix should each get only their own rows.